When the player moves to a different idle stage, by unlocking the next checkpoint on the map or restarting an earlier one, each industry's single-item boost (the bought x3 multiplier) goes back to 1, but the record of which boosts were bought does not. The boost panel then still treats those boosts as bought and shows the wrong cost. The saved record also keeps the old state, so the problem comes back after a reload. Leaving a stage should clear the bought records as well as the multipliers, and the map's stage flow needs test coverage.

On a stage switch, `OnHookMap` already does part of the cleanup. It takes `PlayerPrfsTools.PlayData`, zeroes each manager rank's assigned count through `m_OnHookManagerState.ResetData()`, writes the checkpoint data, and then calls `m_OnHookController.CalExAddition()`. The items' `soloAdditionMul` also ends up back at 1 on a switch. The entries in `OnHookSoloAddition.listSoloDatas` are not cleared, though, so their `tag_used` still says bought. The two halves of the same boost disagree: the item has no multiplier, yet the panel treats the boost as used and prices the next purchase as if it had happened.

`OnHookSoloAddition` already has `ResetDatas`, which sets `tag_used` and `tag_show` to false on every entry. I'll call it from the switch path, next to the manager reset and before `WriteOnHookCheckPointData`. That way the solo records are cleared in the same place as the other per-stage state, and before the exposure total is worked out again. I'd rather reuse the existing reset than clear flags by hand in `OnHookMap`, because that would copy logic the boost panel already owns. This switch code probably serves both `ActUnlock` and `TurnToTargetCheckPoint`, so one call should cover both unlocking forward and restarting backward. The test checks both directions to be sure.

Persistence needs care too. `ResetDatas` only changes the in-memory list. I want it to also assign `listSoloDatas` back to `PlayerPrfsTools.PlayData.m_OnHookSoloItemDataState.listData`, so the reset survives a save and a reload. Otherwise the saved state could keep the old bought records. It is worth checking whether the saved list and `listSoloDatas` are already the same object, but assigning it keeps things correct either way.

The test should cover the whole map flow, not just the solo reset. The unlock threshold is exact: with income at 1e10 − 1, asking to unlock stage 1 shows the `tx_code_OnHookCheckPointLock` hint and leaves `objUnlockAsk` hidden. At 1e10 the unlock goes through. Before that unlock, I buy solo item 1. After it, `curCheckPoint` is stage 1, stage 0's state is `Restart` with income back at 100, `Item(1).saveData.soloAdditionMul` is 1, `tag_used` is false, and the cost text reads `MoneyFormat.Default(4e4)` again. That last check is the one that catches a panel still pricing the bought boost.

Stage 2 unlocks at 1e12 and shows the partner's `onHookUnlockWord`. Asking stage 3's partner to speak gives `onHookLockWord`. Last comes the return trip. Restarting stage 0 from the map opens `objRestartAsk`, and confirming with `TurnToTargetCheckPoint` makes stage 0 current again, puts stage 2 into `Restart`, and closes the map.